The UI code in RiskOfRoutes.UI uses short or unclear local names that make it hard to read. Examples are `rectTra` for the modifier icon's RectTransform, `x` for each stage modifier entry string, `creation` for the ModifierSync built from that entry, and `cont` as a local alias for `contextManager` in the map update logic. The same kind of naming shows up across the mod: `ite`, `c`, `component`, `pooltemp`, and typos such as `bannedArtifactketList`. The wanted outcome is descriptive names throughout, with no change to behaviour, so that future work on the route panel and map is easier to follow.

This is purely a readability pass. The UI class builds modifier icons, and there the RectTransform of `modIconObj` sits in `rectTra` and is given a 32 by 32 size. When the route portal panel is filled, each string in `mg.stageModifiers` is looped over as `x`. The string is split on `=`, and entries with fewer than two parts are skipped. A `ModifierSync` called `creation` is then built and passed to `StageModifierCatalog.GetModifierNameFormatted` or `GetModifierDescriptionFormatted`, depending on `routePanelShowsOnlyNames`. None of these names tells a reader what the value is. "creation" is especially misleading, because the object is simply the modifier being described.

The renames I want are `rectTransform`, `entry`, and `modifier`. I need to check that `modifier` doesn't clash with anything else in that method's scope. It is a local inside the foreach body. If an outer variable or parameter had the same name, C# would reject the shadowing at compile time. So a successful build settles that question, but I'll look anyway.

The more interesting case is `cont`. In the update path, `var cont = contextManager;` is taken right before the `updateMap` branch. After that, `cont` is used for every null check and every `contextDisplay.transform.localPosition` comparison and assignment: the CleanestHud target of (-250, 60, 0) and the original position of (172.8, 0, 0) in both else branches. One option is to rename the local to something clearer. The alias adds nothing, though, so I'd rather drop it and read `contextManager` directly. The question is whether that is truly equivalent. Nothing between the alias assignment and its uses reassigns `contextManager` on this path, so the alias and the member refer to the same object. Since `contextManager` appears to be a Unity object, its `!= null` check goes through Unity's overloaded equality either way, and `contextManager.contextDisplay` is evaluated as before. This should not change behaviour. I'll still confirm that nothing in that span (for example, code that builds the map) could replace `contextManager`. If something could, dropping the alias would quietly change which object gets moved.

The same pass applies to the other files. In the config loader, `bannedArtifactketList` becomes `bannedArtifactList`. The local `bannedLunarDefs` becomes `bannedLunarList`, which also stops it shadowing the static `RiskOfRoutes.bannedLunarDefs` that the loop adds to. The def-list builder loops use `ite` for two different things, so I'll name them `defInfo` and `artifactDef`. In the drone modifier, `component` becomes `minionMaster`. In the CleanestHud compat code, `c` becomes `outlineColor` and `readIcon` becomes `readyPanel`. In the director, `pooltemp` becomes `itemPool`. Each is local, so nothing outside its method needs updating.

There is no logic to test here. The check is that the project compiles and that a run looks the same as before. The portal panel should list the same modifier lines with the same name-only or description formatting. Modifier icons should stay 32 by 32. With CleanestHud enabled, the context display should move to the map position when the map shows and snap back when it hides. It should also keep its original position when the map is hidden.